Several gameplay bugs are slipping past the boss-loop level tests. On level 9 the boss's attack loop can start a new attack while the relaunched one is still firing, because the attack does not report itself as shooting again on a second launch. When a ghost replays the player's shot at a ghost, the betrayal is counted a second time. Destroying a level-0 room that has been put away starts the level-0-to-1 narrative. A death from a ghost's bullet shows no "Killed By" line. Each of these should behave correctly and be held by a test.

Right now Attack.LaunchAttack only clears stillShooting after its last shot and never sets it back to true. On the first launch the flag starts true, but after that the boss's loop sees a finished attack and can start the next one on top of a relaunched attack. The fix sets stillShooting at the start of every launch. To test it in Job17 I wait until no attack in the boss's attacks list is still shooting, then wait until attackCoroutine changes, meaning a relaunch has begun, and assert that currentAttack reports stillShooting. Both waits are capped at 3000 frames so a regression fails the test instead of hanging it. The field reads are awkward, but the boss exposes no other way to see whether the relaunch blocks the next attack.

For betrayals, Projectile counted a ghost hit in its collision path, ahead of HitEnemy. A ghost's replayed bullet reaches the same collision code, so a replay of the player's shot at a ghost probably counted again. I am moving the ghost check into HitEnemy. GhostProjectile overrides that method, and if its override doesn't count betrayals, replays won't count them. In Job18, after the first betrayal I press "r" and run 45 frames so the ghost replays the shot, then assert the count is still 1. The ghost-bullet prefab also needs the "Your Past Self" enemy information, shared with the Ghost itself, so that a death by ghost bullet can fill in the killer. The ghost-death test then asserts the KilledBy text reads "Killed By: Your Past Self".

The level-0 narrative starts in OnDestroy. That runs both when the trigger is destroyed in play and when a put-away room is torn down, so I return early unless the object is active in the hierarchy. The level-0 test used to just walk right for 14 frames. It should now go through the east door with the walk-in helper, which probably swaps rooms, and run 30 more frames. Then it checks that the current level is still "0", so a put-away room can't start the transition.

The escape-to-menu path in GameManager also has to clear levelManager.Paused before loading MainMenu. The menu test covers that elsewhere by checking that time scale is back to 1.